The logger hides its own failures. When the log folder can't be created or the day's file can't be appended to, because the disk is full or access is denied, the message is silently lost and nobody learns that logging stopped. A null exception is quietly written as "(null)". Such failures should reach the caller so they are noticed and fixed.

Right now Write wraps Directory.CreateDirectory and File.AppendAllText in a try that catches IOException and UnauthorizedAccessException and does nothing with them. The doc comment says this is deliberate, so logging never stops the caller. LogException also turns a null argument into the text "(null)". Both hide faults. A broken log location looks the same as a quiet program, and a caller passing null never finds out. I'm removing the swallowing so those exceptions come out of the lock block to the caller. LogException will call exception.ToString() directly, so passing null will throw instead of being written down. The comment describing the old contract goes too.

The public LogsPath getter also goes. Any code that reads it still needs a look and has to be changed, and callers of LogException that might pass null should be checked. Tests should check that an unwritable logs path, set with OverrideLogsPath, makes the log call throw rather than return quietly. They should also check that a normal message is still appended to the dated .log file.